When loading the product management view for a selection, an exception while fetching or binding data (for example from the database call) leaves the black overlay stuck over the form. It also leaves the product tree grid without its focus-change, popup-menu and row-style handlers, so the screen stays blocked or behaves wrongly afterwards. Whatever goes wrong during the load, the overlay should close and those handlers should come back.

Right now the method detaches three handlers from gvDIZAYN_ProductManagementProductTree: FocusedRowChanged, PopupMenuShowing and RowCellStyle. It then opens an overlay through SplashScreenManager.ShowOverlayForm, calls dbt.Project_DIZAYN_ProductManagement(value), fills the grids and sets ischangequestion to false. Only at the end does it close the overlay and reattach the handlers. Any exception in between skips that cleanup. The overlay stays on screen, and the product tree keeps running without its handlers until the form is reopened. The existing comment warns about early returns, but an exception does the same harm.

I'll put everything from the database call through the ischangequestion reset inside a try. Closing the overlay and reattaching the three handlers moves into the finally, which runs on both normal exit and exceptions. The try starts just after the overlay handle is obtained, so ovr is always valid when the finally runs. The detach lines stay before the try. That means the comment needs a fix: only an early return placed before the try would now leave the handlers detached. The picture-loading code after the cleanup stays outside the try. I'm not adding a catch, so the exception still reaches the caller. I only want the cleanup to happen. I won't reindent the body, to keep the change small.

One edge case: an exception inside the body means ischangequestion is not reset. That is how it works today, and I'm not changing it here. A test should force the data call to throw, then check that the overlay is closed and that each handler fires exactly once again. Handlers attached twice would be a regression.